Notifications are stored in the app's local SQLite database, but the stored model no longer matches the notification classes. Those classes now live in the ElmeVio.Notifications namespace, and the project uses a newer EF Core. A firmware update notification is built without an action or an alternative, yet the database still demands those columns, so saving it can fail. The title and message, which every notification has, are not enforced. The database needs to migrate cleanly at startup, and error, firmware and software update notifications must store and read back correctly.

The model snapshot still describes the old world. It was produced by EF Core 8.0.6 and names the entities by their former CLR names: ElmeVio.Interfaces.NotificationBase and the ElmeVio.Data.DbServices.Models subclasses. On UpdateNotification it marks Action, Alternative, ComponentName, NewVersion and OldVersion as required. NotificationTitle and NotificationMessage on the base are left nullable. The classes have since moved to ElmeVio.Notifications, and their nullability now says the opposite. The title and message are always set. The update-specific fields are optional, since the firmware path fills in versions and component but no Action or Alternative. With the columns still NOT NULL, inserting such an UpdateNotification would probably hit a constraint failure. Newer EF Core also probably refuses to Migrate() when the snapshot and the model disagree.

I could keep the update columns required and have every producer fill in dummy strings. That hides a real absence behind fake data and would have to be repeated by every caller. Instead I let the snapshot follow the model. I regenerate it with the current tools, which explains the version annotation and ToTable("Notifications") losing its (string)null argument. The snapshot gets the new type names, requires title and message, and makes the five update fields optional. I do not edit the snapshot by hand in isolation. A migration carrying the same column changes has to accompany it, and I still need to check that it exists and rebuilds the SQLite table correctly.

Discriminator values stay "NotificationBase", "ErrorNotification", "PromptNotification" and "UpdateNotification", and the table name and TPH strategy are unchanged. Existing rows therefore keep mapping even though the CLR names move. Relaxing the update columns is harmless for old data. Tightening title and message could break on rows that hold nulls there, so the migration probably needs a default or a data fix for those. The DeviceName requirement on ErrorNotification stays as it is. Any code still referring to the old namespaces needs a look.

A test should migrate a fresh database file the way startup does, through RepositoryBase.DefaultDbPath and Database.Migrate(). It should then store an ErrorNotification and a firmware UpdateNotification with no Action, Alternative or printer serial. It reads both back through a new service instance, so only persisted data counts. It should assert the concrete types and key fields: UpdateType.Firmware, the old version, and the error's serial, major, minor and device name. Another case should check that a dismissed notification stays dismissed after a reload.